The customer request detail editor turns read-only only for users who lack Read permission on customer requests in StrategicMaintenancePlanning. Users who can read but not modify still get an editable form. The editor should be read-only for anyone without Modify permission.

Right now the code fetches the AccessControlManager from AppToolKit under the "MyData.Component.AccessControl" key. If that component exists, it asks CurrentUser.CheckPermission for StrategicMaintenancePlanning and the CustomerRequestDescriptor identifier with AccessRight.Read, and calls SetReadOnly on customerRequestDetailUserControl when that fails. The problem is the right being checked. A user who can see a request but is not allowed to change it passes the Read check and keeps full editing. Whether someone can edit is really about Modify, so the check should ask for AccessRight.Modify, and the comment should say the same.

The null guard stays as it is: with no access control component registered, nothing is restricted. Users lacking Read probably never reach this editor, though that still needs a look. A test should pin that a user with Read but not Modify gets a read-only editor, and that a user with Modify gets an editable one.